When filtering imported points into bins with the MAX or MIN bin computation method, every bin's Z starts at 0 instead of the extreme seed. All-negative bins then report 0 for MAX, and all-positive bins report 0 for MIN. Bin values should reflect the actual data.

When a bin is prepared, the code takes the EBin from m_ctrpts[index] and unconditionally sets temp.Z to 0.0. It then sizes the scalar and vector lists. The existing comment says this deliberately overwrites the MinValue or MaxValue seed that the constructor sets for MAX and MIN. That is the bug. A MAX bin whose points are all below zero never rises above the 0 start, and a MIN bin whose points are all above zero never drops below it. Accumulating methods such as sum or average do need the zero start, so I can't simply drop the reset.

I'll make the reset conditional on m_filter.BinCompMethod: skip it for IMP_FILTER_BM_MAX and IMP_FILTER_BM_MIN, and keep it for every other method. I'll also reword the comment to match. I prefer this to re-seeding here because the constructor already picks the correct seed, and duplicating that choice risks the two drifting apart. Whether a bin with no points should keep the MinValue/MaxValue sentinel, and how later code handles that, still needs a look. Tests should cover a MAX bin with all-negative Z, a MIN bin with all-positive Z, and a summing method that still starts from zero.